The NMEA telegram parsing methods assign a freshly built Telegram to a temporary named "telgram" and then return it on the next line. The name is misspelt and the variable adds nothing. Both returns should be tidied to read directly, with no change in behaviour.

In both parsing paths, the one without a talker and the one with a talker and type, the code builds a Telegram from the substrings and stores it in a local named telgram. It then returns that local at once. The local is never read anywhere else, so it is only noise, and the misspelling makes it look as if it might matter. Returning the constructed Telegram directly removes the clutter and the typo. The constructor arguments and the surrounding try/catch, which returns null when Substring throws, stay as they are.

I am applying the same inline-return cleanup in the other places that use this assign-then-return pattern, such as CreateTelegram and the coordinate and GNSS helpers, so the codebase reads consistently. No test should see any difference. The existing parse tests should still pass, including the case where '*' comes before the first comma and the method returns null.